The agendable repository's `UpdateAsync` has a name that promises an asynchronous operation, but it returns `void`. Callers such as the `Put` action in `AgendablesController` cannot await it, and the method reads as fire-and-forget. It should return an awaitable so callers can await it. The controller action should become async and await the update before replying `Ok`.

Today `UpdateAsync(Agendable)` runs all of its work synchronously. It reads the current ConsolidatedXML through `ExecuteScalar`, then issues the UPDATE on Person, and returns `void`. The "Async" suffix suggests callers can await it, but a `void` return leaves them nothing to await. In `AgendablesController.Put` the call looks like fire-and-forget even though it actually completes before `Ok()`. I want the signature to match the name.

I could rewrite the body around async database calls, but I don't know whether this repository base offers async variants of `ExecuteScalar` and the execute helper, so that needs a look. The smaller step is to keep the synchronous body and return `Task` with `Task.CompletedTask` at the end. Callers can then await it now, and the body can turn truly async later without another signature change. If a database call throws, the exception still comes out synchronously, before any Task exists, and the call itself throws it to the caller before any `await` runs. Other callers of `UpdateAsync` probably need checking as well. The controller needs `System.Threading.Tasks` and becomes `async Task<IHttpActionResult>`. A test should check that awaiting `Put` returns `Ok` only after the Person and EntityRole rows are updated.